Several network helpers don't do what their names say. Adding an IPv6 route only changes an interface metric and never creates the route. IPv6 leak protection always targets interface 13 and can't be switched back off. Running a noisy command without wanting its output can hang the caller. These need fixing so routes, leak protection and command execution work on real machines whose adapter layout differs. The tests should prove each one: a route that can be read back, a toggle that works both ways, and a quiet command that finishes.

Right now `AddIPv6Route` sends an `InterfaceMetric` command and ignores the destination and gateway. The existing test only passes because it re-adds a route that already exists and checks a metric string. `SetIPv6LeakProtection` builds a netsh call with a hard-coded `interface 13 routerdiscovery=disabled`, so the `enable` argument has no effect and any machine where the adapter isn't 13 is untouched. `ExecuteCommand` always redirects stdout, even when `getResult` is false. If nobody drains the pipe, a command with a lot of output probably blocks on a full buffer, and the unbounded `WaitForExit()` then never returns.

The fixes follow from those causes. The add command should carry the destination, adapter, gateway and `metric=`. Redirection should follow `getResult`, and the wait should be bounded. For leak protection I'll reuse `GetAdapterIndex` rather than add a second way to find the adapter. That means making it internal and requiring `OperationalStatus.Up`, so a disconnected Ethernet or Wi-Fi card isn't picked first. `enable` then maps to `disabled`, and its absence to `enabled`.

In the tests, the IPv6 case should delete the loopback route, add a new `fd00::/64` route with metric 5, and read it back through `GetIPv6Routes` to confirm destination and metric. Then it should remove that route and restore `::1/128` so later tests see the original state. For commands, `ExecuteCommand("seq 30000", getResult: false)` runs on a background thread, and the test asserts the thread joins within 10000 ms so a hang fails instead of stalling the run. For leak protection, the test calls with `true` and then with the default. It expects the netsh stub to record `routerdiscovery=disabled` then `routerdiscovery=enabled` under the stub adapter's real IPv4 index rather than 13. That relies on the default meaning "off", which I still need to confirm in the signature.